The inventory network handler has no route for moving an item from a character's inventory to the shared account storage, or back again. The client therefore cannot call those server operations. Both directions are needed so players can share items between their characters.

The inventory handler class maps each inventory action to a server path through a NetworkHandlerMapping attribute. Each path takes the form "account/{0}/character/{1}/inventory/...". Every handler method only returns data.ToHashTable(), and SocketCarving is one example. There is no mapping for moving items between a character and the account, so a request for "Inventory/MoveToAccount" or "Inventory/MoveToCharacter" has nothing to route it.

I'll add two methods that follow the existing pattern, placed just before SocketCarving. The paths end in moveToAccount and moveToCharacter, in the same camelCase style SocketCarving uses. Both keep the character segment, because the server needs to know which character's inventory is the source or the target. They are different from the account-only routes such as updateOrder. I still need to check that the server's path casing matches. A test should confirm that each message key resolves to the right path template, with the account and character ids filled in.